When removing an existing target archive or target single file fails, the error log entry does not carry the exception's details and stack trace. The logger should record the exception itself, so failures during target directory preparation can be diagnosed from the logs.

Both catch blocks call `_logger.LogError(message, ex)` with the interpolated message first and the exception second. Assuming this is the Microsoft.Extensions.Logging extension, that overload treats the message as a template and `ex` as a params format argument, not as the exception. Since the message has no placeholders, the exception probably never reaches the log output. The inner catch logs and throws a wrapping exception, and the outer catch logs again before wrapping it in `TargetArchiveCannotBeRemovedException`. The result is two error entries with text only and no stack trace.

The fix is to use the overload that takes the exception first: `LogError(ex, message)`. The messages and the throw behaviour stay as they are. I'm not moving to structured templates with placeholders here, to keep the change small. The interpolated string is still parsed as a template, so a path containing braces could still be a concern and is worth a look. The same argument order probably appears in other call sites, so I'll check and fix those too. A test with a mocked `ILogger` should confirm that the exception argument passed to `Log` is the thrown exception.